The generated wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with `ref`. That no longer matches how the runtime-invoke binding treats that argument, which is as an output the native side fills. TrackGenerator and the other wrapper classes need to call it the way the binding now expects, so they build and still report native exceptions.

Right now TrackGenerator.Start and the TrackGenerator constructor each declare `nint exc = default` and hand it to il2cpp_runtime_invoke by `ref`. Afterwards they pass it to Il2CppException.RaiseExceptionIfNecessary, so a native failure becomes a managed exception. The exception slot is output-only: the native call writes it and never reads it. With the binding's parameter now treated as `out`, every `ref` call site stops compiling. The fix is to switch each call to `out exc`.

I'm keeping the `= default` initialisers even though `out` makes them unnecessary. That keeps the edit small and matches the sibling wrappers: VehicleController, CameraController, ShaderComplexityRuntime, RENDER_OBJECTS and others need the same one-word change. Static calls such as RENDER_OBJECTS.get_Instance pass IntPtr.Zero as the target, and with `out` they behave exactly as before. I should search the rest of the project for remaining `ref` uses of this call, since other files probably have them. A test should check two things. First, a native exception thrown from Start or the constructor still comes back as a managed exception. Second, a call that succeeds raises nothing.